The note-creation procedure passes a special CAE type when it asks pcae001 for a number range, but pcae001's parameter list is probably being reworked without that argument. The call has to match, so notes still get a series and number and a missing range still gives error 958.

Today the procedure calls pcae001 with the company, an empty string, two false flags, the new note type AV41CFETipoNovo, and series and number by reference, which go in empty and zero. It also passes two 1s and AV44CAETipoCAEEspecial, then receives the sequence and the range code as outputs, with a final true. If either the series or the number comes back empty or zero, it sets AV27ErrorCode to 958. pcae001 is probably changing in this same piece of work to drop the special-CAE-type parameter. If so, this caller no longer compiles until that argument goes, and every other argument keeps its place.

I want to drop only that one argument and leave the rest of the call and the 958 check exactly as they are. I should not add a new overload to keep the old call working, because that would keep two paths that could drift apart. I still need to confirm the new pcae001 signature and order. I also need to check whether AV44CAETipoCAEEspecial is still used anywhere in this procedure, so I can remove it if nothing else reads it. Other callers of pcae001 probably need the same edit. A test should pin down that a note with an available range gets a non-empty series and a non-zero number, and that a note with no range ends with error 958.